CurveMaterial and TextMaterial are sealed today, so nobody can derive a specialised material from them. Their deserialisation factories are also fixed to build the base type. Plugins need to subclass these materials and have saved scenes load back as the subclass.

CurveMaterial<V> is sealed. Its parameterless constructor is private. The nested factory's CreateObject is non-virtual and builds the base type. The same holds for TextMaterial<V>, whose factory simply returns new TextMaterial<V>(). A derived material therefore cannot exist. Even if it did, deserialisation would hand back the base class. I want to unseal both classes, make CurveMaterial's parameterless constructor protected so subclasses can reach it, and mark both CreateObject methods virtual so a derived factory can create the derived instance.

The other route would be a separate wrapper or decorator material around these classes. That would duplicate the property plumbing behind IMaterial<V>, which brings in IHaveAvailableProperties and ISerializable, so inheritance is simpler. Unsealing has a cost. The comment on TextMaterial claims immutability, and subclasses could now break that promise, so I should probably check the equality and Clone behaviour for derived types.

A test should round-trip a subclass through serialisation and confirm the loaded object's type. It should also confirm that CurveMaterial without fill or mesh parameters is still rejected.